The host's Tap presses any active button that matches, even one that is off screen or built off screen before its animation brings it in. Tests therefore pass in cases a player could never reach. Taps should only hit what is actually on screen, and the scene-portal test should get to later portal entries the way a player would. The event character selection screen's two icons also need checking: they should sit in their row, not stay where they were built.

The scene-portal test opens シーンポータル and then taps "部屋捜し\n外部化" and later イベキャラ選択 directly. These entries lie below the screen, so this only works because FindClickable ignores position. Once Tap keeps only objects that pass an on-screen test against the UIRoot's manualHeight, those taps would probably wait and fail. I scroll the list first with four "drag up VFScenePortalButton" commands. I keep them in a small local Action so the same scroll runs again before イベキャラ選択, because the list is likely back at the top by then. Other tests that tap menu entries hidden behind the header probably need to open button_header_menu first. Some also need a drag or a different #n index, since the set of reachable matches changes.

While I'm in the event character selection scene, I want to check a layout fault: each icon is built at (-370, 0) and should then be moved into its row. Using System.Linq, I gather the active objects named CharaIcon and read their localPosition. I assert there are exactly two, that they share a y, that the y is not 0, and that their x values differ. Exact float equality is fine here because the row sets one height for both icons. On failure the message is host.Dump(), which helps with diagnosis.